Calling ValidarSchema more than once on the same Xml instance returns wrong results. Errors from earlier validations are carried into later ones, so a valid document can be reported as invalid, and the "Erro no layout XML" header stacks up. Each call should report only its own errors.

Right now mensagemErro is a private instance field, and validation messages pile up in it. Its doc comment says nothing in the class resets it between calls. ValidarSchema reads the node, lets validation append to the field, and prefixes the "Erro no layout XML" header whenever the field is non-empty. On a reused instance, old text is still there. A document with no errors then comes back non-null, and a second failing call gets a second header wrapped around the old one. Only a fresh instance returns null for a clean document.

The simplest fix is to set mensagemErro to null at the start of ValidarSchema, before the try. That keeps the field and the rest of the class as they are. Moving the messages into a local variable would also work, but the field is probably filled by the validation event handler elsewhere in the class, so resetting it is the smaller change.

Two comments need updating: the field's doc and the note about returning null "on a fresh instance". I should also check whether other methods read mensagemErro after a call. Tests should cover a failing validation followed by a passing one on the same instance, which should now return null. They should also cover two failing validations in a row, where the second result has a single header and only its own errors.